The download code has two confusing names. The per-slot event that fires when a slot's busy state changes has "Status" misspelled in both its delegate and its event name. Subscribers must copy that typo, and it is hard to search for. Each firmware region (MBR, APP, NOR, CFG, USER) also has a property called "Count" that really holds the list position of the last loaded file of that type. It is then used directly as an index into the file list. I want these names to say what they mean, with no change in behaviour.

Today the slot model declares a delegate and an event whose names misspell "Status" as "Stauts". The event is raised in three places. The first is after isSingleDownloading is computed from Board.sPort.IsOpen or ViewModel.LockUI. The second is in the early exit when no MAC address is available. The third is at the end of ThreadDownload after Board.Close(). The doc comment on ThreadDownload names this event as one that is raised on the download thread. So the misspelling appears in the declaration, in every invoke, in that comment and in the subscription in UcMultiDFU.

The second naming problem is worse because it misleads, not just annoys. Each region record in the file check has a Flag and an int "Count" that defaults to -1. In the loop over the loaded files, each matching type sets Flag to true and stores the loop variable i in it. The write path then does fileIndex = fileCheck.APP.Count, and the same for CFG, USER, MBR and NOR, and uses it to read UcDUT.lsFileDetail[fileIndex]. Nothing counts anything. The value is a position, and a later file of the same type overwrites an earlier one. UcMultiDFU even carries a comment explaining that "Count" holds an index, which is a sign the name is wrong.

I'll rename the property to Index, and the delegate and event to the correctly spelled SingleStatusChanged and OnSingleStatusChanged. I considered keeping the old names as obsolete forwarding members so outside subscribers keep compiling. But everything that touches these names lives inside this project. An alias would just leave two names for the same thing, which is the confusion I'm trying to remove. A comment saying "this is really an index" already exists and hasn't helped. A plain rename lets the compiler find every use.

Behaviour must not move. The -1 default and the doc note on the region record stay as they are. That note says to check for a non-negative value before indexing. The last-file-wins overwrite stays the same, and so do the bounds checks around APP, CFG, USER and NOR. Those checks include APP and USER lying between INFLASH_APP and cfgAreaStart, and NOR starting at EXFLASH_BASE. The events still fire in the same places and on the same threads. I only touch names and the ThreadDownload comment that refers to the event.

Other code has to follow. The Count setters in UcMultiDFU's file loop and in the read-files code need renaming, as does the subscription line in UcMultiDFU. The handler there is named after the old spelling, so I'll rename it to match. The misspelled Board.ResetSetp is the same kind of problem. Its callers in ReadFiles, ReadFilesEx and the progress comment move to ResetStep, and the method itself on Board needs the rename too. The comment above UcMultiDFU's switch still talks about "Count" and needs a look so it doesn't point at a name that no longer exists. I'll also search the project for any remaining "Stauts", "Setp" or ".Count" on these region records, including in XAML bindings.

A successful build catches most mistakes here, since every old name becomes a compile error. A test should still pin down the meaning. With several files of mixed types, each region's Index should equal the list position of the last file of that type. A region with no file should keep Flag false and Index -1. Separately, subscribing to the renamed event on a slot should show it firing when a download starts and again when it ends or is refused for lack of a MAC address.